This service and several other domain services and controllers no longer compile against the current ElviRa core library. It has consolidated the batch-save reasons, flattened the sort-order enum, and moved `AttributeType` so that a bare reference is ambiguous here. The build needs to pass again. Batch saves and sorting should behave as before: the status list is still ordered ascending, and the workitem team-status migration still saves in one batch under its change reason.

Right now this file calls `SaveBatch` with `SaveReason.UserDoesNotExpectChangeDetails`. It sorts the status query with `OrderBy.Order.Ascending`. It also compares `attribdef.AttributeType` against a bare `AttributeType.Relation`. Probably none of these resolve against the current library any more. The save-reason enum seems to have collapsed to a single `SaveAsset` value. Other call sites that used `General`, `AddNew`, `User`, `UserSavedForm`, `None` and `Regular` all move to it too, so I'm doing the same here rather than picking some other surviving member. The batch still carries `WorkitemTeamStatusMigrationChangeReason`, so the comment on the saved items stays the same.

For the sort, `Order` now resolves on its own, and it stays `Ascending` on the same `orderAttr`. For the relation check I'll write `ElviRa.AttributeType.Relation` in full. The bare name clashes with the `AttributeType` property on the attribute definition, or with another type in scope. This matches how the control-type switch elsewhere handles it. The `_primaryWorkitemType`/`_storyStatusType` test is left alone.

The main thing to confirm is a clean build. A test should pin three things. The status query still orders ascending by the order attribute. The migration still sends every workitem through one batch with the migration reason. The relation check still returns true only for a PrimaryWorkitem→StoryStatus relation.